The "create missing property" suggested action in the DotVVM Visual Studio extension misbehaves in several cases. It is offered for data-context types that exist only in referenced metadata, where no source can be edited. It fails to find the target document when the class lives in a different project from the dothtml file's project. And it is offered when nothing in the binding resolves and more than one identifier is unresolved, so the guessed target is wrong. The fix should be offered only when it can actually add the property to editable source.

Today the availability check only rejects a null data context. Later, the action picks the first location with LocationKind.SourceFile using First, which throws when the type has only metadata locations. So the action is offered for types from referenced assemblies and then breaks when it is invoked. I'll move that condition into the availability check: if no location is a source file, return false. That way the user never sees an action that cannot work. Making the later lookup lenient instead would still show a dead action.

Document lookup goes through context.RoslynProject.GetDocumentId and GetDocument. Both only search the dothtml file's own project. The view model class is often declared in another project of the solution, such as a separate class library, and then the document id comes back null. I'll switch both calls, in the main action and in ReplaceSyntaxTree, to go through RoslynProject.Solution, which resolves a syntax tree or document id across every project. The syntax tree still comes from the type's source location, so the right document should be found wherever it lives.

When lastSymbol is null, the resolver assumes the first identifier is the missing one and returns the control's design-time data context type. That guess is only sound when exactly one identifier failed to resolve. With several errors, such as a chain of unknown names, the generated property would be wrong. So when errorSymbolsCount is not 1, I'll return null and the existing null check will suppress the action. Tests should cover a metadata-only data context (no action offered), a view model in another project (the property is added there), and a binding with two unresolved identifiers (no action offered).